The sunrise/sunset helpers in the contextual extensions each convert the time zone's offset at `this.Time` into hours using an explicit cast to double before dividing by `MILLISECS_PER_HOUR`. The method that only reports the offset also stores it in a temporary variable just to return it. This is noise that makes the code harder to read. I want these calculations tidied up without changing any result: offsets must still be fractional hours, include daylight saving, and fall back to 0 for unrecognised zone names.

Five methods each look up `Java.Util.TimeZone` by `this.Info.TimeZoneName` and compute the offset by casting `tz.GetOffset(this.Time.ToUnixTimestamp())` to double before dividing by `MILLISECS_PER_HOUR`. Two of them shift the calculator's sunset or sunrise by that offset. Two compute it and never use it, returning the raw `CalculateSunSet` or `CalculateSunRise` result. The last one returns the offset through a local variable. The cast is there to force floating-point division so half-hour and quarter-hour zones come out as 5.5 and not 5.

I want to drop the cast everywhere and return the expression directly in the method that only reports the offset. Doing that is correct only if `MILLISECS_PER_HOUR` is itself floating-point. In that case the int from `GetOffset` is promoted and the division already yields a double. If the constant turns out to be an integer type, removing the cast would silently truncate fractional offsets. That breaks the promise in the comment about a "fractional hour offset". So before touching anything I need to check the constant's declaration. If it is integral, the right fix is to make the constant a double, not to keep sprinkling casts.

The alternative of keeping the cast and only inlining the local is safer but leaves the noise the task is about. Pulling the lookup and division into a shared helper would reduce the duplication further, but that goes beyond a readability pass. The two methods that compute an unused offset still look suspicious. Whether they should apply it is a behaviour question I'm not settling here, and this cleanup deliberately doesn't change it.

Edge cases are the usual ones. A zone with a non-whole-hour offset must keep its fraction. A date inside daylight saving must show the shifted offset. An unknown zone name resolves to GMT and gives 0. A test should pin these down by asserting that the offset method returns 5.5 for a half-hour zone. It should also check that the adjusted sunset for such a zone differs from the raw calculator result by exactly that amount.